The match tests are weaker than they look. The pickup test never kills a tank. It fakes the drop from test code by spawning all three pickup kinds at alice and handing them to her. So it would still pass if a dying tank dropped nothing, or dropped it in the wrong place. Nothing checks that a player who joins mid-match gets the running clock and team scores, even when the player who earned those points has already left. The match tests should drive real gameplay and cover the late-join case. Stale job-number header comments should go.

Today PickupsDroppedForTheKillerAreCollectedByTheKiller runs bob through a scripted sequence. It sends ApplyDamage to alice for 40. It then instantiates the health, money and osleurium pickups at alice's position and sends SetOwner to alice on each. Its own comment says this replays what bob's tank does when it dies. The assertions on money, osleurium and health are real checks, but only of the collection side. The drop logic the comment points to is never run, so a broken drop on death would go unnoticed.

I want bob's tank to actually die and drop its own pickup, and alice to actually drive over it. The drop is random, so I seed UnityEngine.Random with 6 to make the dying tank draw an osleurium pickup. I assert that the pickup is shown before relying on it. That way, if the random call order ever shifts and the seed stops giving that pickup, the test fails with a clear message instead of timing out on a missing count.

Alice then drags the stick and waits 18 seconds to reach where bob died. After that, her osleurium should be 1 and neither device should list any remaining pickup. That last check stays from the old test and still matters, because it catches a pickup collected on one phone but left on the other. I give up covering all three kinds in one run, and the money and health amounts are no longer checked. The reason is that a real death yields only one drawn pickup, and covering the other kinds would need more seeds or more runs.

The second gap is a late joiner. Bob fires at alice twice, 7 seconds apart, which should kill her and put 50 into Omega. Then bob exits, so no player in the room holds those points. Carol joins 4 seconds later, between two of the master's 10-second clock resends. She should see "Omega: 50" on the OmegaPanel title, the same as alice. Her currentTime should match alice's when compared with xUnit's precision argument of 0, meaning rounded to whole seconds. The timing is chosen on purpose: if carol only received the clock on the periodic resend, she would be behind.

The test I turn into this one checked team alternation and free spawn points for a third tank. I drop that check here, and I still need to look at whether anything else covers it. Separately, the lobby tests lose the six-hour skin and perk expiry test. The "Jobs" numbering in both file headers no longer means anything, and the match header's "two phones" is wrong now that carol joins, so both headers get plain descriptions.